The ARC and OTS data-access classes each carry their own private copy of the same history-writing routine: copy the screen DataSet, stamp HistBy and HistDt, write it to a history table. I want a single shared helper so the two copies stop drifting apart.

Today DAL_ARC and DAL_OTSDetail each have a private FnWriteHist. Both copy the DataSet, set HistBy and HistDt through FnSetField, and call FnWriteRow with their column list plus those two fields. The only differences are the history table name ("ARC_tFileDetlHist" against "OTS_tAcctDetlHist"), the column set (ARCCOLS against OTSKEYS concatenated with OTSCOLS), and where the user id and date come from. ARC gets strUsrID and strDt directly. OTS reads evUsrId and evLogDt from ColnEntVar.

I'll put a Friend FnWriteHist in modDAL next to FnSetField and FnWriteRow. It takes the table name, the columns as IEnumerable(Of String), the user and the date. ARC calls it directly with ARCCOLS. OTS keeps a thin private wrapper, renamed FnWriteOTSHist. The old name would shadow the module function, and the wrapper still has to pull the values out of ColnEntVar.

The copy must stay, so HistBy and HistDt never leak into the caller's ds. A test should confirm that the history rows still carry the same columns and stamps as before in both classes.